Several data classes (Equipment, Gear, Perk, Skill, Status and others) expose lazily looked-up lists through properties that use the null-coalescing assignment operator. That operator is probably not accepted by the C# language level we build with, so these classes need to be written in a form that compiles there. The properties must behave exactly as before: look up their related records on first access, cache the result, and be cleared by the existing reset routines. The backing fields should also follow our usual naming rather than leading underscores.

Right now each of these classes keeps a private backing list, such as _effects, _dependencies or _perkGranted, and exposes a public expression-bodied property like effects => _effects ??= Effect.FindAllByUID(effectIds). The lookup is deferred because the related tables load later, as the comments in Status and Skill say. Equipment and Gear also have a loop over pool.Values that nulls every backing field so the lists get rebuilt after a resync. The problem is the ??= operator itself. It probably needs a newer language version than some of our build targets allow, so I want the same caching in a form that an older compiler accepts.

I'm rewriting each property as a getter with a body: if the cache field is null, fill it from FindAllByUID (or BuildDependencies / BuildCharacterLevels in Perk), then return it. This matches ??= exactly. One corner case carries over unchanged: if a lookup ever returned null, the next access would try the lookup again. At the same time I'm renaming the fields to effectsCache, dependenciesCache, perkGrantedLevel2Cache and so on, which means the reset loops in Equipment and Gear have to assign null to the new names. Status.property and Skill.dependency already use a ternary on the object's truthiness, not ??=, so I only rename their fields. I keep that ternary because those types may have their own null semantics, and changing that check is not part of this work. Other files that use the same pattern probably need the same treatment, and it's worth searching the project for any remaining ??=.

Behaviour should not change, so a test should pin down three things. The first access to effects or perkGranted returns the records whose UIDs are listed. A second access returns the same list instance rather than running the lookup again. After the Equipment or Gear reset loop runs, the next access runs the lookup again and picks up changed data.